The Outlook sync decides whether two address values really differ. No test covers that decision today, so a change could quietly start flagging sync errors for addresses that differ only in spacing, line breaks, letter case or an empty marker, or stop flagging real differences. We want that behaviour pinned down.

OutlookSyncForm already has a private instance method, OutlookSyncErrors, that takes two strings and returns whether they count as different for sync purposes. It probably normalises both sides before comparing, and I want a test that states that contract. Like the existing GetOutlookContactID test, it builds the form with FixedIdProvider. I won't go through the Call helper here. I'll fetch the method by reflection with NonPublic | Instance and an explicit (string, string) signature, because there may be other overloads with the same name and a name-only lookup could pick the wrong one or be ambiguous.

The cases to fix are these. "Via Roma 1\n" against " via roma1" must count as equal, which covers a trailing newline, a leading space, a dropped inner space and case. "~" against null must also count as equal, since both mean empty. The other side has to be pinned too. A real address against "" must count as different, so emptiness never hides a real value. "Via Roma 1" against "Via Roma 2" must differ, so the normalisation is not so loose that real changes disappear. No production code needs to change.